In the C1 cover letter report, the "future activity" checkbox is never filled. The inverted activity flag is written to the "current activity" field, which is then overwritten, so letters about a future activity print wrong. Both checkboxes should reflect the flag correctly.

The mapper sets FieldID.DerzeitigeTaetigkeit twice in a row. First it sets it to the negation of DerzeitigeNichtZukuenftigeTaetigkeit, then to the flag itself. The second call wins, so the current-activity field ends up right. The future-activity field gets nothing from this mapping. The first call is plainly meant for the complementary checkbox, a copy-paste slip, so the fix is to point it at FieldID.ZukuenftigeTaetigkeit. Exactly one of the two boxes then follows the boolean.

I need to confirm that FieldID.ZukuenftigeTaetigkeit exists in the enum and is bound in the report template. If it isn't, it has to be added there as well. A test should map a document with the flag true and one with it false. It should assert that the two fields always hold opposite values, and that DerzeitigeTaetigkeit equals the flag.